The app's scenario tests leave a few real paths untested. Nobody checks that a user whose streaming plan has already expired can buy a new one, or that the new plan runs from the moment of payment. Album downloads are only exercised with a single-track title opened from the title page, so the price for a multi-track title and how it is shared across tracks goes unchecked. One balance test also reads the shown balance before the screen has updated, so it can fail at random. Please extend the tests to cover these cases and make that check reliable.

The tests set up every scenario through StartSignedIn. It registers a user, stores tariffs with PutTarifs, can credit an opening balance, and builds one Titre with a single Piste. The Piste's image doubles as the title image. Then it starts the app and waits for the catalogue. There is no way to give a title more than one track, and no way to put extra data in the mock store before h.Start(). For an already-expired plan, that data has to exist before the app loads the user's forfait, so the app sees it from the start.

I'll add two optional parameters to StartSignedIn. The first is a track count. The title image is created once on the Titre, and each Piste gets its own name and its own served song bytes, so the tests can tell the files apart. The second is a prepare callback that receives the MockDataStore after the title is saved and before h.Start(). A callback fits better than a new dedicated parameter for a lapsed plan, because any later test can seed state the same way. The defaults keep every current caller unchanged.

In the plan test, I seed a StreamingForfait that ended a day ago and lasted seven days. I then check that the title page offers the plan (ShowForfaitView). The existing part stays as it is: wrong numbers are asked again, an unpaid Airtel request books nothing in the journal or the caisse, and the page stays open. The old assertions that the forfait is null no longer hold, since a lapsed one now exists. Instead I check that its End is still the seeded date, so a failed payment must not touch the old plan. Then I set h.Airtel.Pays, answer with a valid number, and buy the one-day plan. The plan's Start must fall between a timestamp I take just before paying and now, and End must be exactly Start plus one day. That proves the plan restarts from now and does not carry on from the old end date. The cancel-closes-the-page check must now reopen the plan page first, because the successful payment has already closed it.

For downloads, I switch to a two-track title opened through PlaylistPage with its TitreId. I wait until the view model's Name matches and IsBusy is false before I toggle the download. Each download must be complete, and its song bytes must match its own track. I tell the tracks apart by Name, using the index in the last byte. The shared image must also be written. With the stored tariffs, the two-track title probably costs 300 and splits into 150 per track. So I expect one journal debit of -300 and a caisse entry of 90, which is Telrovo's 30 %. The opening balance goes up to 350 so the remaining balance stays at 50. Reopening the playlist must then show the download disabled, with the text "Déjà téléchargé ou encours".

The balance assertion in the Airtel top-up test compares SoldeTelrovoMoney right after the alert. The store value may already be updated while the view model has not yet refreshed its text. I'll turn that check into AppHarness.WaitFor with a description. This fixes the race without weakening the check.

I should still check that the app's real pricing and plan-renewal code matches these expectations. If the expected amounts or the restart-from-now rule do not hold in the app, these tests will show it.